The viewer's test scene setup and input-script parsing repeat themselves. Each blank mesh part under a model is built by the same few steps of naming an object and parenting it, and a "Click" entry splits the same text twice to get its coordinates. The test helper that finds a readout also builds the label list twice. I want this tidied so it is easier to read and extend, with no change to which objects appear, what they are called, or how clicks and readouts behave.

Right now the setup loop creates two child objects per model, " Skin" and " Mesh". Each one gets a new GameObject named from spec[0] plus the suffix and is parented to model.transform, and only the component added afterwards differs. I'll move the create-name-parent steps into a small static helper that takes the model and a suffix and returns the part. The skin then becomes a single call with AddComponent<SkinnedMeshRenderer>, and the mesh keeps its MeshFilter and Renderer. The helper names parts from model.name instead of spec[0]. The model is probably created with spec[0] as its name, but I need to check where it is constructed, because the tests look objects up by exact name through Find. A helper is simpler than passing spec around, and it keeps the naming rule in one place if more part kinds are added.

In the input parser, the "Click" branch calls form[1].Split(',') once for each coordinate. I'll split once into a local array and index it. That means the single statement becomes a braced block inside the else-if chain, and the following branches must stay attached to it. GUI.click still receives the same pair of numbers. On the test side, Readout has the same double call to Labels(), so I'll compute it once there too. The existing tests should still pass unchanged: the part names Find relies on, the click coordinates, and the readout values must all stay the same.